The class that wraps a parameter's descriptor node in a device container can set only a few descriptor properties, such as the default value. The code that builds mapping parameters for relay variables also needs to set the string index into the strings section, the display mapping type, the parameter flags (hidden, network read-only, archivable), and whether the value is retained across power loss. Without this it has to write raw "M0x.." properties by hand. The class name should also say that it describes one parameter's descriptor, to match the container descriptor type.

Today the class holds the data node, the property node and a private `_descriptorNode`. It writes descriptor properties by key through `SetPropertyValue`, as the default-value setter does with "M0x06". Nothing covers the string index, mapping type, attribute flags or retain flag. The new mapping parameter model and the container-bound variable reference carry exactly this kind of data (`MappingType`, visibility, editability, archivability), so that data has to reach the descriptor somewhere. The cleanest place is next to the default-value setter, so the "M0x.." keys stay inside this one class.

I add four small setters that take typed input and format it the way the descriptor stores values. `SetStringIndex` writes the string as given to "M0x09". `SetMappingType` casts the `MappingTypeEnum` to int and writes it to "M0x0A", which needs the ValueObjects using. `SetCustomAttribute` writes `CustomAttributes.Flags` to "M0x0C", so composing the flags stays in that value object. `SetIsRetain` writes "1" or "0" to "M0x0E". I leave out any validation: the string index is written unchanged, and the enum is written as its numeric value. I'm not certain the device accepts every enum member, so that probably needs a look.

I'm also renaming the type and its constructor from ParameterDescription to ParameterDescriptor, alongside `ContainerDescriptor`. Every caller and `new` site in the project has to follow. Tests should build a descriptor node, call each setter, and check the exact key and text written: the enum's integer, the flags' string form, and "1"/"0" for retain. They should also check that the existing default-value behaviour is unchanged.